When the CPU's pirate ship is hit, it reports no player at all, so the game can't tell whose ship took the damage. That hit should count against the CPU: it loses a life and the opposing player scores, just as with a human-controlled ship.

Right now the ship's damage handler plays a random damage sound, then calls controller.Colpito. A human ship passes the red or blue player from Partita, depending on whether it is naveRossa. A CPU ship passes null. The cannonball does the same thing when it gives a CPU ship's shield its owner. Null tells the downstream code nothing, so it probably either skips the hit or has to special-case it. I'd rather pass Giocatore.CPU so the CPU is an ordinary player value. Scudo's comment and PallaCannone's shield assignment need to match. I also bring in the RDG namespace here.

Vite.Cuoricino handles any player that isn't red as blue. So a CPU hit takes one of blue's lives and gives red the point, which matches "the CPU's are blue's". Colpito still needs a look to confirm it handles the CPU value and no longer checks for null. A test should damage a CPU ship and check three things: blue's lives drop by one, red's score rises, and the CPU's last life ends the match with red as the winner.